The studio interior window registers its network message handlers with raw numeric message IDs, such as 7178, 7195, 7205 or 1310. Nobody reading the registration block can tell which server message a handler listens to without looking the number up elsewhere. A mistyped or renumbered ID would silently bind a handler to the wrong message. Where the project already has named message IDs, the registration should use those names, so the code reads clearly and stays in step with the protocol definitions. Runtime behaviour should not change: every handler must still receive exactly the message it receives today.

Today the registration method in StudioUI_InteriorCtrl calls NetObserver.AddNetMsgProcessor with integer literals for every handler. Each pairs a bare number with a callback: OnEnterPlayer with 7178, OnQuitPlayer with 7182, the curtain handlers with 7205 to 7207, the movement handlers with 7201 to 7203, the renew handlers with 7214 and 7215, and OnGetOtherPlayerInfo with 1310. The handler names hint at meaning, but the numbers carry none. Whether a given number is right can only be checked against whatever defines the protocol.

The need is readability and safety against drift. Named IDs already exist in the project in at least three places: the CMD enum, the GameMsgI enum, and PrideLor_MsgId. When a named member is used, the registration documents itself. If the protocol definitions are renumbered, a named reference follows and a literal does not. So for each handler that has a named ID, I will cast the matching enum member to int, because AddNetMsgProcessor takes an int key. Examples are CMD.CMD_ENTER_STUDIO_PLAYER, GameMsgI.S2C_NotifyStudioPlayerState, GameMsgI.S2C_ChangeCurtainSuc and PrideLor_MsgId.ID_LD_S2C_ASK_PLAYINFO. I won't change the signature of AddNetMsgProcessor or add an overload that takes the enums. Three different enum types are involved, and an explicit cast at the call site touches only this file and keeps the observer generic.

The main risk is a wrong mapping. Before I swap each literal I need to confirm that the member I pick really has the old value. For example, S2C_NotifyChangeStudioState should equal 7199, S2C_StudioChangePlayerStateFail should equal 7194, and ID_LD_S2C_ASK_PLAYINFO should equal 1310. A member can be named plausibly and still be off by one in a long run of adjacent IDs like 7197 to 7215. It also matters which enum a value lives in. The enter and quit player messages appear to be in CMD, while most of the studio notifications appear to be in GameMsgI. If I picked the wrong enum, the build would still pass and only the behaviour would change.

Several registrations keep their literals for now: 7172, 7184, 7185, 7190, 7191 and 7193. This probably means I could not find a matching named member with confidence, or the right one still needs a look. I would rather leave a literal than guess a name. It is worth checking afterwards whether those IDs have names somewhere, so the block can become fully consistent.

Nothing else in this file should need to change. The handler methods keep their signatures and the order of registration stays the same. Since no other code file changes, the matching unregistration code, if this window has any, still uses whatever it uses now. I should look at it to be sure it removes the same IDs. A mismatch would not come from this edit, but the two should agree.

A test should pin down the registration table itself. After the window registers its processors, each expected handler should be bound to the same integer key as before: 7178, 7182, 7195, 7199, 7208, 7205, 7206, 7207, 7201, 7202, 7203, 7194, 7197, 7198, 7214, 7215 and 1310. A simpler check is to assert that each enum member used here equals its old literal. That catches any later renumbering that would silently reroute a studio message.